Committing a choice from the rich drop-down list can crash when its grid has no current row, for example when it has no rows. Committing in that state should close the drop-down without error and leave the existing selection as it is.

When the user commits from the drop-down, the handler sets SelectionChangedByClick and reads MyRichDropDown.DataGridView.CurrentRow.Index. It compares that to MyLastSelectedIndex and assigns this.SelectedIndex only if they differ, then calls CloseDropDown. If the grid has no current row, which happens when it has no rows, CurrentRow is null. Reading .Index then throws before the drop-down can close.

The smallest fix is to use MyLastSelectedIndex as the index when CurrentRow is null. The existing comparison then sees no change and skips the assignment, so no selection update is raised, and the close still runs. I prefer this to an early return, because an early return would skip CloseDropDown and leave the drop-down open. I'll also extend the comment to cover the empty case. A test should commit with no rows and check three things: no exception is thrown, SelectedIndex is unchanged, and the drop-down closes. It should also confirm that a normal row change still updates the selection. SelectionChangedByClick is still set on this path, so I should probably check that this leaves no stale state behind.